Quoted-printable text comes out of the decoder mangled. Real line breaks are lost, "?=" disappears from ordinary text, soft line breaks leave stray "=" signs, and escapes are not always decoded where they stand. Decoded message bodies should match what the sender wrote, line breaks included.

Right now the decoder collects every match of the escape regex. For each match it decodes the bytes through EncodingObject and then calls Value.Replace with the match text. That rewrites every occurrence anywhere in the string, including text produced by an earlier decode. Afterwards it strips every "?=" and every "\r\n". So hard line breaks vanish, and a literal "?=" in the body is deleted. The regex cannot match "=\r\n", so a soft line break leaves a bare "=" behind once the CRLF is dropped.

I will first remove "=\r\n", so soft breaks join their lines. Then I will use Regex.Replace with an evaluator, so each run of escapes is decoded exactly once, where it stands. Joining first also lets a multi-byte sequence split across a soft break decode as one unit. If a run fails to decode, the evaluator returns it unchanged instead of silently skipping it. I will stop stripping "?=" and CRLF. Any caller that relied on that stripping, probably for encoded-word headers, still needs a look.

Tests should cover:
- a UTF-8 character split by a soft break
- hard line breaks preserved
- a literal "?=" kept
- decoded output that itself looks like an escape and is not decoded again